The view classes pass schema objects to their base constructors through explicit casts to types they already derive from. The casts add noise and make readers wonder whether they matter. They should go, with behaviour and field population unchanged.

Right now the PropertyCondition constructor hands its propertyCondition schema object to the base constructor cast to condition. propertyCondition probably already derives from condition, so the cast is an implicit upcast that changes nothing at runtime. The same pattern shows up across the views: NumericPropertyCondition, PopulationCondition, the ToSchemaObject calls that cast to ViewBase, and the "as" and direct casts on ExchangeForMessage results. Dropping the cast here is the smallest, most local cleanup.

The risk is overload resolution. If Condition has another constructor whose parameter is closer to propertyCondition, removing the cast could bind the call to that one. So I still need to check Condition's constructors and confirm the same one is chosen. The PopulateFromSchemaObject call in the body does not depend on the cast, so its comment stays accurate. Comments in sibling files that explain what a cast selects will probably go stale and need a look. A test should build each condition subclass from a filled-in schema object and check that the inherited fields come through the same as before.